The Basic service contract cannot be hosted. It overloads several operations, such as GetDistrict, GetAbroadWarehouses, GetCompanies and GetExchangeRate, and WCF rejects two operations with the same name in one contract, so the service fails at startup. The WMS contracts have the same problem. Each overload needs to be exposed under a distinct operation name, and the C# method signatures that callers use must stay as they are.

Right now each of these overloaded methods carries a plain [OperationContract]. That means WCF takes the operation name from the method name. When the overloads share a method name, the contract description gets duplicate operation names, and the host throws an exception when it opens. I can fix this without renaming the methods, which would break every in-process caller. I set the Name property on the operation contract of the variant whose name collides. Each wire name describes what sets that overload apart: GetDistrictByLanguage, GetAbroadWarehousesByCountry, GetCompaniesByIds and GetExchangeRateByCustomer. I leave the other overload of each pair alone, so its wire name stays the same and existing clients of it keep working.

Clients that use generated proxies or service references for the renamed overloads probably need to be regenerated, because the SOAP action changes. That still needs a look. The WMS contracts get the same treatment. One of them, GetTransportBoxes, takes an ErpEntities parameter, and that type may not be serializable, so it needs a separate look. For testing, I would build a ContractDescription for each affected interface, or open a ServiceHost, and assert that it succeeds and that all operation names are unique.